The combined "total" label for kofte processing barcodes is wrong when one material appears in more than one unit. Packages of the same material are added up regardless of unit, so kilograms and pieces can end up in one figure. Each material and unit pair should get its own line with its own quantity. The print settings for a barcode place are also written and read relative to whatever the current working directory is. They should always end up in the application's own folder, so that saving and reading back the settings works wherever the program is started from.

In the label test, the Toplam.repx template for KofteIslemBarkodu is previewed from a list of packages. With only A/KG and B/ADET in that list, it cannot tell whether totals are keyed by material alone or by material and unit. So I add a package of A in ADET. The preview must then still show "Malzeme: A, Miktar: 5, Birim: KG", plus a separate "Malzeme: A, Miktar: 1, Birim: ADET" line. The totals code probably groups on the material name only and takes the unit from the first item. That would merge the new package into the KG line. The grouping key needs to include the unit, and the test pins down both the per-unit amounts and that the KG total stays 5.

The second problem is the settings file. dosyaYaz and dosyaOku probably build a bare relative path such as "KofteIslemBarkodu.Inc", so the file goes wherever the process's current directory points. The tests read the settings file relative to the current directory as well, so they could not tell where it was really written. Asserting against a relative path in the test would only hide the issue. Instead, I switch the current directory to the temp path before calling dosyaYaz and still expect dosyaOku to return the same SablonYolu. That only holds if both calls resolve the same anchored location and neither depends on the working directory.

The same anchoring affects other callers. The production barcode test should look for UretimIslemiBarkodu.Inc under Klasor rather than in the working directory. A freshly opened frmYazdirmaListesi should show the auto-print box already checked, which shows the form reads from the same place. Station information loading should also be checked under a changed working directory, since it probably reads its own settings file in the same way.